The WinForms code in the MiriLia namespace has redundant casts that add noise. Anchor assignments cast combined AnchorStyles flags back to AnchorStyles. In the text-list control, a newly constructed SubsetList is passed through `as SubsetList`, and integer values and Count are cast to int. The code should read as plain, idiomatic C# with these no-op casts gone, and behaviour, layout and drawing must stay exactly as they are.

In this layout code, each control's Anchor is set by OR-ing AnchorStyles members and then wrapping the result in an explicit (AnchorStyles) cast. This happens for label, vScrollBar, panel and hScrollBar. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. It is the kind of thing designer-generated code tends to emit, and it makes the lines harder to scan. I'll drop the cast and keep the flag combinations exactly as they are. For the panel, the expression is split over two lines, and the continuation line can stay as it is.

The same cleanup applies to the related control class. `new SubsetList() as SubsetList` is an identity conversion, so a plain constructor call does the same thing. In the paint code, `(int)horizSelectStart` is already used unchanged as an int elsewhere in that same call, so the cast adds nothing. In the cursor-clamping code, `(int)m_items.Count - 1` and `(int)m_cursorX` are probably redundant as well, since those values are compared with and assigned to ints without casts nearby. I still want to confirm the declared types before I remove them. The order of the clamping must stay the same: row to the last item and then to zero, and the column clamped to the line length only when a line exists.

None of this should change behaviour, so the main check is that the project compiles cleanly with no new warnings. A quick visual check that the controls still resize with their anchors, and that the selection highlight and cursor clamping on an empty list still work, would confirm it.